Two runs go wrong today. First, when the registry names an active product that has no key of its own, culture setup fails instead of warning that the product is not installed and carrying on with the system culture. The whole run should finish. Second, a message with an inline image followed by a plain attachment, stored as HTML, should keep its image reference pointing at the saved image file. Both cases need regression tests so neither problem returns unnoticed.

For the culture setup, the code reads the active product from the registry and then calls preKey.OpenSubKey(curProduct.ToString()).OpenSubKey("CurrentVersion"). When the named product has no subkey, the first OpenSubKey returns null and the chained call throws, so the run stops. The code already warns with Program_ICnotInstalledWarn and returns early in an earlier missing-key case. A null-conditional on the chain, plus the same warn-and-return when regKey comes out null, fits that pattern. It is better than catching an exception around the block. The test writes a fake values.xml under LocalMachine/software/teldavio with "Active Product" set to Gone and no product key. It then asserts that the log holds both the not-installed warning and Program_ProgramCompleteMsg, which proves the run went on.

For the HTML case, the body rewriter turns src="cid:logo.png@1" into src="logo.png" using an entry that maps the content id to the stored file name. A plain attachment after the linked resource apparently breaks that mapping. I still need to confirm the exact cause in the rewriting code before I settle the fix.

The test builds the message with BodyBuilder: an img pointing at cid:logo.png@1, a linked resource logo.png with ContentId logo.png@1, and then notes.pdf as an ordinary attachment. It runs with EmailStorageFormat=Html and checks that Mail/Inline.htm contains src="logo.png". Both checks join the existing test methods as extra cases and do not get separate facts.